After a Warning is held for AI diagnostics, the monitor message still reports the status code that was passed in (for example Ok), not the status actually kept on the result. Consumers then see a status that contradicts the held Warning. The message should report the result's current status.

The method fills in _aIDiagnosticsResult, and the lines just before building the message can reset IsManuallyCleared to false. The result object can therefore hold a Warning even when the incoming statusCode argument is Ok. But the AIDiagnosticsUnionType in the MonitorUnionType takes its StatusCode straight from the argument, so the outgoing message disagrees with the stored state. The existing comment even notes that a held Warning still goes out as Ok. The fix is to read StatusCode from _aIDiagnosticsResult.StatusCode, since the result is already the source of truth for the hold logic. Changing how the hold is applied instead would leave the message and the result free to drift apart again.

The interval handling stays as it is: IntervalInSeconds and ResourceUpdateInterval both still come from internalInseconds. The comment needs updating to say that the message now reports Warning after a hold. A test should hold a Warning, call the method with Ok, and check that the message's StatusCode is Warning. A second test should check that with no hold, the argument's status is passed through unchanged.